When IsNoRepeat is on, inventory, read and write events all record tags in the shared _accessEPCList, and ClearAccessEPCList empties it. These events can come in on one thread while the application clears the list on another, and nothing coordinates them. Two events can report the same tag twice, or a clear can collide with an add and corrupt the list or throw. Separately, writing tag data with a hex string of odd length does not fail cleanly the way other malformed hex does. Both should behave predictably: each tag reported once until cleared, and odd-length hex rejected so the write returns false.

Right now the three event branches for inventory, read tag and write tag each do the same check when _isNoRepeat is set. They see whether _accessEPCList contains the key. If it does, they return. If not, they add the key and go on to raise OnInventoryEPC, OnReadTagData or OnWriteTagData. ClearAccessEPCList calls Clear on the same list. The check and the add are two separate steps with no guard around them. If events come in on more than one thread, or the UI clears the list while an event is being handled, two handlers can both miss the key and both report it. A Clear can also run in the middle of an Add. I have not confirmed which threads deliver these events, but the driver probably raises them off the caller's thread, so I am treating them as concurrent.

The simplest fix is to lock on _accessEPCList itself around each contains-then-add, and around the Clear. The list is a private field that is never reassigned, so it is a usable lock object, and I don't need a separate lock field. I keep the OnInventoryEPC, OnReadTagData and OnWriteTagData calls outside the lock. A subscriber that blocks, or calls back into ClearAccessEPCList, then cannot stall other events or deadlock. The early return inside the lock is fine, because lock releases on any exit. Any other place that touches _accessEPCList still needs a check to see whether it needs the same lock.

For the write path, writeData is parsed by ToBytesFromHexStr inside a try, and any exception in it becomes the "return false" result. What that helper does with an odd-length string still needs a look. Rather than rely on it, I throw a FormatException when the length is odd. The existing catch then turns it into the normal failure path.

Tests should cover three things. Firing the same EPC from many threads at once with IsNoRepeat on should raise the event exactly once. Clearing concurrently with incoming events should never throw. A write with an odd-length hex string should return false, and an even-length one should still be parsed as before.